When an external host application asks SoMachine Basic to save the open project, the request always comes back as success. This happens even when writing the file fails or the save is refused. The host then believes the project is on disk when it is not. A save that does not complete should be reported back to the host as an error.

Two methods in the main controller handle host-driven saves. One is SaveProjectFromExternalApplication. The other is the variant that first sets CurrentProject.FullName and Name from the given file. Both call SaveExecute(file, false, true), ignore what it returns, and hand back SaveProjectResult.Success unconditionally. The existing comment admits the host only hears about failure through a ProjectSaved event carrying Error. SaveExecute already returns a bool. The fix is to capture that value and map false to SaveProjectResult.Error in both places. The title update, the ProjectNameWithDirty notification, focus and DirtyService.UnStackDeactivation(false) should still run either way, so the deactivation stack stays balanced. I am not moving the return earlier. I also leave the ProjectSaved event untouched, so hosts that listen to it keep working.

In the save-as variant the project's FullName and Name are already changed before a failed save. I am leaving that as is for now, but it probably deserves a later look. For the test, I open a test project and point FullName at a path where a directory sits instead of a file. Calling SaveProjectFromExternalApplication should then return Error, and the directory should be cleaned up afterwards.